Code in the LorveTra namespace refers to System.Collections.ArrayList by a partly qualified name. If anything named System becomes visible inside that namespace, these references stop resolving and the build fails. They should always reach the framework's ArrayList, with no change in behaviour.

Each save method builds a ResourceData with ServiceHelper.CreateResourceDataFromResource. It then collects DataClassData entries in an ArrayList and assigns ClassData through ToArray(typeof(DataClassData)). In this file the list is never filled, so ClassData goes out as an empty array, not null. The add and remove helpers in other classes use ArrayList the same way. All of them write System.Collections.ArrayList. C# resolves the leading System by searching outward from LorveTra, so a nearer namespace or type called System probably captures the name before the global one is reached.

I prefer the global:: alias over a using directive or an alias. It pins the lookup at each use without adding names that could clash later, and it is a purely mechanical edit. Runtime behaviour does not change: the same type and the same ToArray calls. I still need to search the other LorveTra files for any remaining unqualified System.* references, including typeof and attributes. The real check is that the project builds. A save test should also confirm that ClassData is still a zero-length array.